The database-syntax helper that the services call for the current date, NVL and similar SQL fragments is still referenced under the unclear name MilaRo in this birthday-email logging code and across the other services. Every call site should use the helper's descriptive name, DBSyntax, so the code reads clearly and builds consistently once the old name is gone.

Here the birthday-email log insert builds an OracleParameter list for BIRTHDAY_EMAIL_LOG_T. It fills EMAIL_DATE and CREATION_DATE from MilaRo.GetSysdateObject(command) and then calls DB.InsertRecord with the same command. The helper is being exposed under the name DBSyntax across the services, and other call sites (GetSysdateObject, GetSysdateSyntax, GetSysdate, NVL, IsNull, GetStringAsNumber) are being moved in the same sweep. Here I only need to switch the two sysdate calls. They keep the overload that takes command, so the date still comes from the transaction's connection and does not change meaning. I could keep an alias or a forwarding class under the old name, but that would leave two names for one thing. A plain rename at each call site is simpler. The other parameters and the query that reads back the inserted REC_ID stay as they are.

The build is the real check. If any MilaRo reference is left, the project probably won't compile once the old name is removed, so a project-wide search still needs a look. For a test, I would insert a birthday-email log row and confirm that EMAIL_DATE and CREATION_DATE are filled with the database's current date, as they were before.